The research tree's locking rules have no test coverage. A research whose predecessor is not finished, or whose level is above the current game level, should stay locked. Once its predecessor completes and the tree is reopened, it should unlock, and the finished research should show as researched and no longer be clickable. Without a test, a regression here could slip through unnoticed.

The upgrade tests already cover things like turret health, but nothing opens the research tree and checks how each entry is displayed. I want a test that starts a game, opens the tree with InterfaceManager.Instance.OpenResearchTree, waits a frame, and reads each research entry's private myText and myButton along with its Animator triggers. At the start, HutLevel2 should show its text. HutLevel3 should be hidden and have its "Locked" trigger set, because its predecessor isn't done. SapTower should stay hidden, probably because it sits above the game level.

Next I mark HutLevel2 complete through GameManager.Instance.SetResearchComplete, close the tree with CloseResearchtree, and reopen it. I expect the refresh to happen on open, but that still needs checking. After reopening, HutLevel3's text should show, HutLevel2's button should no longer be interactable and its "Researched" trigger should be set, and SapTower should still be hidden. Finishing a predecessor must not unlock research that is gated by level. The test ends with Play.NoErrors, and it probably needs Research helper and IsTriggerSet support from the test harness.